Exporting a database table to Excel only works once per process. A second export, for example from a tool or a test that exports twice, fails because the database from the previous export is still registered. Exported cells can also land in the wrong columns when the table layout does not match the exported field list. Both exports should succeed, and each exported field should fill its own column.

Right now ExportToExcel calls DBManager.Instance.LoadDb with the fixed m_nDBID every time. It never closes or unregisters the connection from the previous export. LoadDb probably rejects or mishandles an ID that is already in db_map, so the second call returns false. I still need to check exactly how. If DoSql hands back null, reader.Read() throws instead of the method returning false. I could make LoadDb itself tolerate a reload, but DBManager is shared. The narrower fix is to do it inside ExportToExcel: if GetDB(m_nDBID) returns a connection, call CloseDB on it and remove it from db_map before loading. I also want a null check on the reader.

PushData creates each cell at pField.m_nID, which is the reader column index. When the exported fields are not exactly the table's columns in order, the cells probably end up misplaced or leave gaps. Passing the loop index i as the cell position separates the output column from the source column.

The test table gets an extra column called order, which needs bracket quoting. The test then calls ExportToExcel twice in a row on the same database and asserts both return true. The existing row checks and the missing-table message should still hold.